Several end-to-end job tests stop short of what players actually see. They do not check that the round-end analytics events go out only once. They do not check that the comic eventually gives way to the post-game stats, or that a new round started after the day rolls over can be driven. The save/restart test never confirms the chosen car comes back. The boost test also toggles Shift by hand around a held key. Extend these tests so that each of those behaviours is pinned, and make the boost input a single combined hold.

The boost test presses LeftShift with Engine.SetKey, holds W through GameHost.Hold for a second, checks motorPerformancePeak, and then releases Shift by hand. That manual bookkeeping is fragile, because a failing assert between the press and the release leaves Shift down. Holding W and LeftShift together in one GameHost.Hold call expresses the intent directly. I still need to confirm Hold accepts an array of keys. The assertions on 10.25 while boosting and 5.275 after a short wait stay as they are.

J15 only checks that "Enemies Killed : >> 0" appears somewhere in the log, so a duplicate send would pass. I'll wait a little longer, 13 seconds instead of 11, so a late second send has time to show up. Then I'll split the log into lines and assert exactly one line starts with that event. The distance event and the HUD/PostGameStats swap checks stay unchanged.

The day-rollover test currently ends with the car parked at zero and Fuel disabled. It never shows the next round works. Clicking StartGame in the Garage and holding W for two seconds, then requiring z > 20, proves input and fuel come back. Likewise, the comic test only asserts the comic is up, the post-game stats are hidden and input is off. Waiting 9 seconds and requiring PostGameStats to be shown covers the hand-off.

For J21, the point is that the selected car survives a restart. Today it toggles right, buys, then toggles left back before starting, so the saved car is probably Basic, and nothing checks it. I'll drop the ToggleLeft so the Medium car starts the round. After Restart I'll assert Car.name is "Medium". The round on that car probably lasts longer, so I'm extending the wait from 10.5 to 16 before clicking LoadGarage. The cash and unlock asserts should be rechecked against that flow. Because the game now evidently resumes on the last-started car, the rules tests that toggle cars across restarts need the same assumption. Their fuel-burn loop no longer needs the extra conditional toggle. The sales test should sell tyres down to zero alongside fuel and check the resulting cash.